Opening an older .lmd label file from the app's open path does not work. A .lmd name falls through to the branch that opens the app's own project format, which cannot read it. Users with .lmd files need them to open like the other supported formats.

OpenAppProject dispatches on the file extension, compared in lower case. A .pem file goes to the legacy loader, and .lbl, .wir and .pip files go to OpenPanMarkFile. Every other name is opened as the app's own project. A .lmd file is therefore handed to the native project loader, which is the wrong reader for it.

The landing page already reads .lmd files through its "open" navigation parameter. So rather than writing a second loader here, I'll add a branch that calls NavigationService.Navigate to "LandingPageView" with the parameters "open" and fileName, passing this as the parent. The landing page view now creates its own view model in its constructor, and I probably need to check that this navigation parameter still reaches that view model. The branch has to come before the final else, and the doc comment should list the .lmd case too. A test should check that ".LMD" is matched without regard to case and that it navigates instead of reaching the project loader.